Adding members to a group or class by pasting logins from the clipboard gives wrong results. A login that is only part of a longer word still counts as a match. The whole pasted line, with any surrounding text or trailing carriage return, is added instead of the login itself. People who are already members are not recognised. When the connection fails with an exception, the dialog still reports the result of the button that was pressed. Also, turning off the mapping area can leave a mapping option selected. Pasting lists like "Name (login)" should add exactly the right logins, and failures should be reported as failures.

Today the clipboard handler splits the text on '\n' and compares every line with every user in MainForm.WebweaverUserList using loginString.Contains(staticUser.Login). That is a substring test, so a short login such as "ann" matches any line that contains "joanna". The membership check compares userInList.Login with the whole line, and the whole line is what goes into loginList. So a line like "Jane Doe (jdoe)" is sent as-is, a CRLF line keeps its '\r', and an existing member is almost never detected unless the line is exactly their login. A line that matches several users also gets added once for each of them. The comment claims a Trim removes the '\r' later, but I cannot rely on that, and it would not remove the surrounding text anyway.

The fix is to split each line into words and require one word to equal a known login exactly. The separators are space, tab, '\r', parentheses, semicolon and comma. Splitting on '\r' takes care of CRLF input, so the comment about where the '\r' is dropped has to change. After a match I compare and add staticUser.Login rather than the raw line, so membership detection works and the request carries clean logins. I also stop at the first matching user on each line, so one line yields at most one login. I could normalise each line first and keep the substring test, but exact word equality is what actually removes the false partial matches.

There are edge cases. Runs of separators produce empty pieces. They are harmless as long as no user has an empty login, though I should probably confirm that somewhere. Because of the break, a line that lists two logins adds only the one whose user comes first in WebweaverUserList. That is a limit worth knowing, and pasted lists are normally one per line. Matching stays case-sensitive, as it was.

In the two connection paths, the catch block shows the failure message but leaves DialogResult at whatever the button set. The server-error branch already sets Abort, so I set Abort in both catch blocks as well and update the comment that said exceptions leave the result alone. Callers can then tell a thrown failure from success.

The OK-style handler hides the form and pumps messages no matter what. If the result is DialogResult.None, the dialog is meant to stay open, so hiding it then is wrong. I only hide and call Application.DoEvents when the result is not None. Separately, when MappingGroupBox gets disabled, a previously checked mapping radio button can stay selected inside the disabled box. I check WithoutMappingRadioButton so the visible state matches what will actually be used.

A test should pin down several cases. "Jane Doe (jdoe)\r\n" adds "jdoe" exactly. "jdoex" does not add "jdoe". A login that is already a member is skipped. A line that matches two users adds only one login. An exception in either connection call leaves DialogResult as Abort, and a None result keeps the dialog visible.